The magic 8-ball picks its answer using a hard-coded count of 8. If anyone adds or removes entries in the answers array, for example in the Unity inspector, new answers never show up or the button click throws an index error. Picking should follow whatever answers are configured.

Right now `buttonClick` calls `r.Next(0, 8)` to index into `magicBallAnswers`. That matches the eight entries in the initializer, but the array is public, so Unity serializes it and it can be edited in the inspector. If the array gets longer, the extra entries are never chosen. If it gets shorter, the index can fall past the end and throw. The fix is to use `magicBallAnswers.Length` as the exclusive upper bound. I'm keeping `System.Random` rather than switching to `UnityEngine.Random.Range`, so the behavior otherwise stays the same.

While I'm here, I'll rename the field from `r` to `random` for readability. The type is already fully qualified as `System.Random`, so the `using System;` directive does nothing and I'll drop it. That also rules out any clash between `System.Random` and `UnityEngine.Random` in the future. An empty array would still fail: `Next(0, 0)` returns 0, and indexing with it throws. I'm leaving that case alone. A test should check that every returned answer comes from the configured array, for array sizes other than eight.